The ruler over the design page's diagram cards doesn't work properly. Its line is not drawn down the cards. After the diagrams are laid out, its position and readings don't match where it sits. It should be drawn in the colour scheme's plot-line colour, and its value should agree with its screen place.

In the controller's ruler setup, the ruler's view, labels and model are wired together, but `view.plotsView.rulerPen` is never given a pen. So the line down the cards probably has nothing to draw with. I'll assign `new Pen(this.colorScheme.plotLineColor, 2)` next to the other ruler wiring, so it follows the colour scheme and isn't hard-coded in the view. A test can paint the overlay to SVG and check the stroke and width. In `layoutRuler`, `diagramsView._layout` runs and `setRange(0, beamLength)` follows, but the model position isn't recomputed against the new frame and range.

After `setRange` I'll call `diagramsInteractionController.translateScreenToWorldHorizontal(this.rulerModel)`. That maps the ruler's current screen place back into beam coordinates, so the labels read the real span position. An untouched ruler at mid-span should then read the mid-span value. Calling it after `setRange` matters, since the mapping depends on the range. Snapping now takes `xSpan`'s units, which keeps the beam's units consistent. A test should confirm the painted label shows the span position and that a drag past the end clamps to L.